Shipment and receipt validation against an open sales order, purchase order or ASN line compares the incoming quantity with the line's full ordered quantity instead of what is still open. After a partial delivery, shipping more than the remaining amount is wrongly accepted. Shipments must be checked against the quantity still open on the base line, so over-delivery is refused.

When a base document entry and base line parse as integers, the check queries the line table (tableName, filtered by sqlWhere and LineNum) for ItemCode and Quantity. It then compares the item's shipping quantity against that value, which it treats as the "open quantity". But Quantity is the original ordered amount and does not shrink after partial deliveries. OpenQty does. So after shipping 2 of 5, a second shipment of 4 passes, because 4 is not larger than 5, even though only 3 remain.

The fix is to select OpenQty in the query and read OpenQty from the returned element. The column name has to match in both places, because ExcuteGetXElement probably names the elements after the selected columns. The strict "larger than" comparison stays as it is, so shipping exactly the open quantity still passes. The test fixtures probably need OpenQty filled in on the line tables (RDR1 and PDN1 already set it). A test should ship part of an order line, then try to ship more than what is left and expect an error.